In IngameGadgetTopScript, the branch that swaps a new gadget into the first slot holds the gadget it displaces in a local variable named just `num`. A reader cannot tell what it holds. It should get a name that says it is the gadget being swapped out, with no change in behaviour.

When `gadgetSlots[0]` is greater than zero, the code copies that value into `num`, clears the slot, and marks `gadgets[num - 1]` as 1 so the old gadget goes back to inventory. It then puts `gadgetNumber` into the slot and sets `gadgets[gadgetNumber - 1]` to 0. The only thing wrong is that `num` says nothing, so the slot swap is hard to follow. I'll rename it `replacedGadget`, which fits the descriptive names going into the matching enemy, scientist and level screen scripts.

This is a pure rename. The index arithmetic, the order of the assignments and the greater-than-zero guard all stay as they are, and no other code touches this local. I'm not tidying the redundant clear before the slot is reassigned, because that would mix a logic change into a rename. A test only needs to check that the swap still returns the old gadget to inventory and takes the new one out.